If one configured feed fails to load at startup, the error message appears, but the app then stops working properly. Later refetches of the feeds never complete, so the ticker stops updating. A single broken site should only show its message, and refetching should still work afterwards.

Main enables visual styles, reads the setting, and then calls ReadAllRss before any form exists. The feed reader shows its "RSS取得に失敗しました" message with MsgBoxErr. When that happens on a thread-pool thread, that is the first place a UI component gets created. Creating a form installs a WindowsFormsSynchronizationContext on that worker thread, not on the main thread. Continuations of later awaits then try to return to a thread that has no message pump, so they never come back. That is why a later refetch hangs.

I'll fix this from both sides. In Main, right after the visual-style calls and before the setting and feeds are read, I install a WindowsFormsSynchronizationContext explicitly, so the capture target is always the UI thread. In the reader, I clear the context back to null right after showing the message. This keeps the stray worker context from trapping later awaits on that pool thread. The startup test should include a broken site. It should check that the first message names it ("Broken（"), and that advancing the ticker refetches the feeds, so rss2.xml is hit twice and a second message arrives.